The premium product read and write paths decide which entries use the extended exclusive layout by comparing the raw byte against the literal 100. That hides the rule's meaning and can drift from the enum. Express the threshold in terms of the product type itself.

Right now the reader casts the PremiumProductType to Byte and checks it against 100 to decide whether to build an ExclusivePremiumProduct. The writer does the same on pair.Key to decide whether to cast to ExclusivePremiumProduct and write the extended fields. The comments say both sides must agree. The magic number hides what 100 means, which is the first exclusive type, Campaign1. If that boundary ever moves, the literal would silently go stale in two places.

I'll compare the enum values directly against PremiumProductType.Campaign1 in both spots and reword the comments to match. That keeps the condition the same only if Campaign1 is 100, so I should confirm that in the enum. The enum's underlying type also needs a look, so the ordering comparison behaves like the byte one. A round-trip test should cover the types just below Campaign1, Campaign1 itself and the ones above it, and confirm each is read and written with the expected layout.